When the mining power is not above a rock's hardness, tapping that rock does nothing, however many times the player taps. A column can stay blocked for the rest of the run and mining stalls. Repeated taps on an ordinary rock should wear its hardness down until it finally breaks. Unbreakable rocks should still give way only during a burst or bonus time.

In GameProcess, canBreaking is true when the tapped cell is MINED or EMPTY. For an UNBREAK rock it is true only under usesSpecialRock or usesBonusTime. For any other rock it needs GetPower(true) to be greater than rock.hardlv. A failed tap leaves hardlv untouched, so a rock that is too hard stays too hard forever. I will read GetPower(true) once into a local, so the comparison and the wear use the same value. When the tap fails on a rock that is not UNBREAK, I will subtract that power from rock.hardlv. Empty cells can never reach that branch because they always break. I put the rule in GameProcess and not in Rock, because this is where a tap is judged. The break condition stays strictly greater-than. So a rock worn below the power, or below zero, breaks on the next tap. hardlv may go negative, and I still need to check whether anything else reads it, such as a display or scoring. The summary comment needs updating too.

To test this, the test helper's Mine loop stops only at a break count, after 200 taps, or when the sequence leaves WAIT, PROCESS and GAMESTOP. It needs an overload that takes an arbitrary done condition, with the existing version calling the overload. A test can then tap until a gem count rises, even when the first rocks resist. That test probably pins down that an endless run reaches the result screen.